When a user begins adding a new TOU calendar while the currently selected calendar has unsaved edits, the program silently drops the "changed" flag on those edits. Those pending changes then stop being reported as changed, and can be lost without any warning. They should keep showing as changed until the user saves or discards them.

In the add-new-calendar path, the code first collects the display names from _touConfigurationsList into tousToBeRemoved. Before it opens NewTOUConfigurationNameDialog, it checks _selectedConfigurationWorkspace, and if IsConfigurationChanged is true it sets it to false. The comment says this is on purpose, so the edits are "not reported as changed any more". That is the bug. Opening a name dialog, which the user may even cancel (an empty string is returned), should not erase the record that the open calendar has unsaved work. The block is also redundant: it repeats the null check, and the test on tousToBeRemoved being null is pointless because ToList never returns null.

The fix is to delete that block entirely and leave the flag alone. The code that already handles changed-state, such as save and discard prompts, can then do its job. I would rather remove the block than move the reset to after the dialog, because nothing here saves the edits, so any reset would still be wrong. The cancel path needs no extra handling.

A test should pin down that IsConfigurationChanged stays true after the dialog is cancelled. It should also check the flag after a new calendar is created. Whether switching to the new workspace then prompts for the unsaved edits still needs a look.